When ownership is validated before saving, the reversion check only reflects the last case looked at, so whether the save proceeds depends on row order. It should proceed whenever at least one case passes, with failing cases handled separately.

In validateOwnersdhip the loop walks DataForEdit, and whenever the case ID changes it selects that case's rows and runs checkLinkDates on them. It assigns the result straight to validReversions, so every new case overwrites the previous answer. An earlier failure can be hidden by a later pass, and an earlier pass can be wiped out by a later failure. The flag ends up meaning "the last case checked was fine", which has nothing to do with the rule. What I want is "at least one case is fine". A failing case should probably be dropped on its own while the others still save; I still need to confirm how the later code handles failing cases.

The smallest fix is to start validReversions at false and OR each checkLinkDates result into it, replacing the assignment. I'd rather not switch to an AND, because that would let one bad case block the whole save. OR also stays correct if rows of one case are not contiguous and the same case gets checked twice. One edge case: with no rows the flag now stays false instead of true, so I need to check that callers treat an empty grid sensibly. Tests should cover fail-then-pass and pass-then-fail (both true), all failing (false), and the empty grid.